In the analyser window, the fractal series on the chart stays empty. The method that should repaint fractals has an empty body, so the up and down fractals found in the loaded history are never drawn. Users need to see fractal markers above the highs and below the lows of the candles so they can judge the patterns the strategy finds.

Right now RePaintFractal has no body, so the series named "SeriesFractal" never gets any points. The data it needs is already there: Tracker.MyStrateg.Book is an Indikators array, and each entry may have a Fractal with IsUp and IsDown flags plus a CandleSimple that carries high and low. I'll clear the series first, because this runs on every repaint and old markers would otherwise pile up. Then I walk the book using the array index as X, skip entries whose Fractal is null, and add a point for each flag that is set. A candle can be both an up and a down fractal, so those are two separate checks and not an else. Up markers go slightly above the high and are coloured green. Down markers go slightly below the low and are coloured red. Each colour is set on the point just added.

The offset scales with the price. Below 100 it is 0.5%, below 10000 it is 0.2%, and above that it is 0.02%, which keeps the markers off the candle without floating far away on expensive instruments. Nothing from the using Bot.Util import is still needed, so I'll drop it. A test should load a history, trigger the repaint, and check that the point count and colours match the fractal flags in the Book.